The VASA provider's virtual volume handling breaks as soon as vCenter does more than one thing at a time. Binding a batch of volumes only binds the first one and returns a single handle. Creating a second volume of the same type fails, because every volume of a type gets the same identifier. Asking for space stats or updating metadata for an unknown volume fails with an unhelpful internal error instead of a proper "not found" fault. An unsupported volume type also fails obscurely. Every volume in a batch should be bound, each created volume should be distinct, and errors should come back as proper VASA faults.

Right now `bindVirtualVolume` reads only `request.vvolId[0]`, checks that one id, and returns a response holding a single `BatchVirtualVolumeHandleResult`. Any further ids in the request are silently ignored, so vCenter gets fewer handles than it asked for. `spaceStatsForVirtualVolume` and `updateVirtualVolumeMetaData` both call `_vvolInfoList.ContainsKey` and throw the result away. The indexer on the next line then raises a plain dictionary lookup exception for an unknown id, which probably reaches the client as a generic fault rather than `NotFound`.

Creation has two problems. It sets `vInfo.uniqueIdentifier` to `_miverelDeviceIdList[type][0]`, which is the same value for every volume of that type. `vvolId` is copied from it, so the `_vvolInfoList.Add` for a second volume of the same type hits a duplicate key and throws. Creation also indexes `_miverelDeviceIdList[type]` without checking it, so a type with no configured device entry fails with a raw lookup error.

For bind, I'll loop over every id in `request.vvolId`. Each id gets the same not-found check and handle construction as today, and the results are collected into a list that becomes the response array. One alternative is to keep going on a missing id and report a per-item failure. I'll fail the whole call with `FaultException<NotFound>` instead, which matches the current single-id behaviour and stays simple. For the two lookup methods, I'll turn the discarded `ContainsKey` into a real guard that throws the same `NotFound` fault, reusing the existing message text so all three read the same. For creation, I'll first reject an unsupported type with a `FaultException<StorageFault>`. Then I'll make the identifier unique by appending an underscore and a new Guid to the type's device id. A counter would also work, but it needs its own shared state and wouldn't survive a restart. A Guid needs neither, and it keeps the device id readable as the prefix. Bind still takes the secondary id and size from the per-type entries at indexes 1 and 2, so those values stay shared per type.

Edge cases. An empty `vvolId` array in bind now yields an empty response instead of an index error. A null array would still fail in the `foreach`, and `spaceStatsForVirtualVolume` still reads `[0]`, so an empty request there still throws an index error. Duplicate ids in one batch each produce a result. Bind still indexes `_miverelDeviceIdList[vvolType]` directly, but any volume that was created after this change has already passed the type check. If one id in a batch is missing, earlier ids have been looked up but nothing is persisted, so the fault leaves no partial state. The only cost is that the caller gets no handles at all.

Another implementation in the project has a near-identical `bindVirtualVolume` that only handles the first id. It needs the same batch loop, keeping its own `SCSI` endpoint type. The surrounding files are also moving toward concurrent access, such as the task list and the session map. I should check whether `_vvolInfoList` is hit from several threads too. That would be a separate follow-up.

Tests should pin down several things. Two volumes of the same type get distinct ids, and both stay retrievable. A bind batch of several ids returns one result per id, in request order, each with the matching `vvolId` and handle `uniqueIdentifier`. An unknown id in bind, space stats or metadata update raises `FaultException<NotFound>`. Creating an unsupported type raises `FaultException<StorageFault>`.